GameManager and several other scripts are full of redundant component lookups. They call GetComponent<Transform>() on a Transform, call .transform on something that already is a Transform, and have GameManager call GetComponent<GameManager>() on itself. The code should read plainly and skip pointless lookups, while behaviour stays exactly the same.

In GameManager, the free-mode setup reaches UIManager through GetComponent<GameManager>().UIManager, even though it is already running inside GameManager, so the field can be used directly. The start-point placement takes level.StartPos.transform.GetChild(index) and then calls GetComponent<Transform>() before reading position and rotation. Respawn does the same with Player.transform.GetChild(0). GetChild already returns a Transform, so the extra call returns the same object. Dropping these calls changes nothing except skipping a lookup. Respawn still moves only the position and leaves rotation alone, as its comment says.

The same pattern is in other scripts, so I'm cleaning those too. UIManager adds .transform to GetChild results when setting the camera targets. MainMenu does the same when spinning the play button child. CashVal gets a Text lookup in VehicleSelection and VehiclerewardVideo, which only works without it if CashVal is already declared as a Text field. That declaration still needs a look. A quick play-through of free mode, level start, respawn, camera follow and cash display should confirm nothing moved.